When a DeepSee cube answer has a column-axis member with no member info, building the report table fails with a null reference instead of producing the table. The row axis already takes such members as groups. The column axis should do the same: the member becomes a column group with its caption, and its cell value lands in the table. Cube answers with only partial member info then render instead of breaking the report.

In the column-axis pass of the DeepSee table builder, each tuple member is looked up with GetMemberInfoByID. That method returns null when no ID matches. The code then reads val.levelName right away to decide whether the member is a group or a measure name. The nested pass does the same with itemNext.levelName and itemNext.memberKey. A tuple whose MemberInfo array lacks the member's ID therefore throws, and the method's own comment says so. The task says the row axis already treats a member without member info as a group, so the column passes are the odd ones out.

The fix is to treat a null lookup as a group in both column passes. That puts val == null ahead of the level-name test, and MKey is read with a null-conditional so it stays null. I could instead skip such members or fall back to treating them as measure names, but either choice would drop the member or its cell. Matching the row axis keeps the table shape consistent. The Caption and Group still come from Mem.Name and Mem._ID, so nothing else needs member info. GetGroupName receives the same MemberInfo and ID, and it probably tolerates a missing match, but that still needs a look. The GetMemberInfoByID doc comment also needs updating.

The test should build a result with two column tuples, one with member info and one with an empty MemberInfo, plus two cells. It should assert that both rows come out with their captions and counts. The row without member info may have no Region value, so the test should read it from whichever column it lands in.